The scene test for continuing a game only checks that a standard dungeon loads and that it has enemies. It should also confirm that continuing resumes at the saved stage, that the HUD names the right crypt level, and that the hero pinup image is written to disk. Without these checks, regressions in resuming could go unnoticed.

The test presses btContinue and steps frames, up to 600, until the dungeon is of type standard and LevelLoadingEvent.dungeonIsReadyToPlay is set. After that it asserts only the level type and that at least one Enemy_Control exists. That would still pass if continue dropped the player back at the first stage, showed the wrong level name, or skipped writing the pinup. I want to tighten the test rather than add a separate one, because the expensive load is already done at this point.

I'll assert that arcade.stageIndex is 1 right after load. Then I run one more frame through play.Run("frames 1") and check that "Crypt 2 (Atrium)" shows, since the label may need a frame to render. Finally, I check that play.Path("Hero_pinup.png") exists on disk. These values probably depend on the save fixture the test uses, which still needs a look. The pinup check also assumes the file is written by the time the dungeon is ready to play.